An event menu item that carries both money and gems shows the gem icon in its slot, but the confirm dialog and the actual reward go by money first. The player sees a gem icon and then gets money. The slot icon should match what is really granted.

Right now each event slot picks its icon from the first non-zero reward field, checking gem before money, then staffTicket and the rest. The existing comment already notes that the confirm dialog and the grant check money first. So for an item that has both gem and money set, the slot shows gemSprite while the dialog and the grant treat it as a money reward. The cause is just the order of the checks. The fix is to swap the first two branches so money is tested first, matching the other two paths, and to update the comment to say that.

I could instead change the dialog and the grant to prefer gems. But that would change what players actually receive, and the display is the only place that disagrees, so I'll leave those alone. Items with only one reward show the same icon as before. The staffTicket branch and everything after it keep their order. A test should set up an event item with both money and gem non-zero and check that the slot's icon is moneySprite. It should also check that a gem-only item still shows gemSprite.